Across the generated event-info SDT classes, the local that `readxml` returns has a different name in each file: `sStatus` in one, `errorCode`, `RETURN` or `c` in others. That makes the classes hard to compare, review and grep. We want one consistent name for this status in every `readxml`, with no change to how XML is read or to what is returned.

In this class, `readxml` declares `sStatus` starting at 1. If the element is not simple, it sets it from `oReader.Read()` and then loops. The loop runs while the reader is not on the end tag matching `sTagName`, or is on a start node (NodeType 1), and the status stays positive. A `Picture` child fills `gxTv_SdtAfterEditPictureEventInfo_Picture`, marks `readOk` if the status is still positive, and reads again. Any other child appends to `context.sSOAPErrMsg` and sets the status to `nOutParmCount*-1`, which stops the loop with a negative value. The method returns that value. Nothing here is broken. The only problem is that sibling classes use `errorCode`, `RETURN` or `c` for the same variable.

I'm standardizing on `GXSoapError`, because the value is exactly what gets reported back on a SOAP read failure. I'm renaming it in place at the declaration, the loop condition, the `readOk` guard, the reads, the negative assignment and the return. I'm not rewriting the loops: some siblings use do/while and this one uses while, and a structural change would go beyond a rename. The nearby comments refer to the status in general terms and need no edits. The other SDT classes need the same rename. A test should pin the current behaviour: 1 or the last `Read()` result on success, and -N with the error message appended when the Nth child is unexpected.